The new report edit screen needs to show three grids (report items, lines and images) and warn about duplicate codes the same way the master screens do. Today the helpers that bind a grid and hide its raw columns, and that show the duplicate-code message, can only be called on a form that inherits from the base form. Forms outside that hierarchy cannot reuse them. The grid display and the duplicate-code warning should behave the same on every form.

Right now `frmBase.ShowList` is an instance method. It rewires `ColumnAdded` to `HideRawColumn`, so columns whose names are plain ASCII identifiers get hidden, and then it sets the DataSource. `DuplicateCode` shows its error box using `Me.Text` as the caption. Neither method depends on any other instance state. `ShowList` and `HideRawColumn` never touch `Me`, so I can make them `Shared` as they are. The new report editor then just calls `frmBase.ShowList(grdItem, …)` for each of its grids. The one instance dependency in `DuplicateCode` is the caption, so I pass that in as `avCaption` rather than moving the method or copying it.

Every existing caller of `ShowList` probably still compiles, because VB allows calling a shared member through the instance. `DuplicateCode()` with no argument will no longer compile, though. Each caller needs a look, and each should pass its own `Me.Text` (or the row editor's title) so the caption stays the same as before. Removing and then re-adding the handler still keeps repeated `ShowList` calls from stacking handlers on the same grid. A test should check two things: raw ASCII columns stay hidden in each report grid, and adding a duplicate print item code shows "このコードは既に登録されています。" exactly once while keeping only the original rows.